The code still lives under the old Brivelin namespaces (Brivelin.CyCore, Brivelin.CyMath, Brivelin.CyVisu, Brivelin.PrilaZo and so on), while the product is now Torvolio. The mirror cursor, like the rest of the cursor code, should sit in Torvolio.CyCore.Cursors and refer only to Torvolio namespaces, so that it builds against the renamed libraries. The name matters because anything that refers to types by namespace depends on it. How the cursor behaves, including the wire box it draws around the selected element, must stay exactly as it is today.

CursorMirrow is declared in Brivelin.CyCore.Cursors. It imports Brivelin.CyCore.Collections, Brivelin.CyMath, its Collections, Geo2D and Geo3D sub-namespaces, and Brivelin.CyVisu. It also writes the old root out in full inside the body. When the property object is a BConstructionalElement, it gets the visualization object as a Brivelin.CyVisu.Public.ISceneNode. It reads that node's WorldBounds as a Brivelin.CyVisu.Public.IBounds. It then adds twelve Brivelin.CyMath.Geo3D.Line3 segments to Lines3D: four edges at min.z, four at max.z and four verticals, which together make a wire box from BoxMin and BoxMax.

The need is the rename of the root namespace from Brivelin to Torvolio across the solution. The libraries this file depends on, CyMath, CyVisu and CyCore itself, move to Torvolio as part of the same effort. Once they do, every Brivelin reference here, in the using directives and in the fully qualified type names, stops resolving. The class also has to move into Torvolio.CyCore.Cursors. The sibling cursor classes are moving there too, and a file left behind in Brivelin.CyCore.Cursors would split the namespace.

I could add a namespace alias that maps the old root onto the new one and leave the body alone, but that keeps the retired name alive in the source, which is the opposite of the goal. I could also import Torvolio.CyVisu.Public and shorten ISceneNode, IBounds and Line3 to their bare names. I don't know why these are written out in full; it may be to avoid an ambiguous name. So I keep the fully qualified form and change only the root segment. That leaves the type resolution exactly as it is now and keeps the edit purely mechanical. The box geometry, the null check on the visualization object and the BConstructionalElement test stay the same.

Edge cases are mostly about strings rather than code. Embedded resource names follow the default namespace, and at least one cursor file loads a bitmap by a "Brivelin.CyCore.Images..." path. I need to check whether this file, or anything that creates CursorMirrow, uses a name string, reflection lookup or saved type name that includes the old root. A missed string would still compile but fail at run time. Saved documents that store full type names would probably need attention too, but that is outside this file.

Beyond this file, every other file in the assemblies has to move in the same step, along with the project default namespaces and any hand-written resource paths. Some neighbouring files drop using directives that no longer apply, such as Brivelin.CyCore.Messages and SnapProvider. This file imports neither. I still need to confirm that each namespace it imports exists under Torvolio with the same sub-namespace layout, namely CyCore.Collections, CyMath, CyMath.Collections, Geo2D, Geo3D and CyVisu.

For checks, the first is a clean build with no Brivelin identifiers left in this file. Beyond that, a test should pin down that CursorMirrow's full type name is Torvolio.CyCore.Cursors.CursorMirrow. It should also check that, for an element with known world bounds, the cursor still produces exactly twelve Line3 segments whose endpoints match the eight corners of BoxMin and BoxMax. If that holds, the rename has not changed behaviour.